Loading several data files in one run gives wrong results whenever two or more files share the same PCM spec. The second file's part counts per site, its site list and its wafer entries also include rows from earlier files of that spec. Worse, earlier files' rows get their wafer index overwritten. A file that follows one with a different spec can also map its test names against the other spec's test list, which misplaces columns. Each file's summary tables should describe only that file. Test mappings should stay tied to their own spec, so merged multi-file loads report correct counts and columns.

The parser keeps one result table per program (spec) in RawDataSet, chosen through ProgramTableIdx_Dict. When a file names a spec seen earlier, it reuses that table and restores the two column maps, ColIdx_TiIdx_Dict and ColIdx_RdIdx_Dict, from their per-program dictionaries. TestInfoDict is not restored. It keeps whatever the last parsed file left in it. So for the sequence spec A, spec B, spec A, the third file checks its headers against B's test names. A name that is new to A but known in B gets no row or column. A name that A already has is treated as new. The comment near the ContainsKey check even says the position keeps "whatever mapping an earlier file stored for it", and that is exactly the problem.

The fix is to treat TestInfoDict like the two column maps. I store it in a per-program dictionary when a new spec is first set up, and restore it when the spec comes back. I considered rebuilding it from the program's test info table instead, but the existing pattern already keeps per-program dictionaries alongside the table. Following it keeps the three maps consistent and avoids a second way of deriving the same data. The new dictionary needs declaring and clearing wherever the other two *_Dict_Dict fields are. That still needs a look, so a second load in the same session doesn't carry old specs over. I'll also update the comment to say a name already seen for this spec keeps the mapping from when it was first seen.

The second fault is in the "filled other info tables" section. The site list, the per-site part count, the wafer list and the WID assignment all query ResultData as a whole. Because ResultData is shared by every file with the same spec, file two counts file one's parts as its own. It also lists file one's wafers again under its own LID. Then it rewrites WID on file one's rows to point at the new waferinfo rows, which breaks the links for the earlier file.

Each of those queries needs a filter on LID equal to file_idx, including the WID update loop, so only this file's rows are touched. I'd rather filter by LID than track a starting row index for each file. Rows carry LID already, and a filter doesn't depend on rows being appended in order. I need to confirm that LID on result rows is written as an int and always equals file_idx for the current file. Field<int> will throw if the column is typed differently or holds DBNull.

There are edge cases to keep in mind. A file whose rows all fail to parse gives empty site and wafer lists, so it adds no partcount or waferinfo rows, and siteStr stays empty. For a single-file load, or files with all-distinct specs, the filtered results match the old ones, so nothing should change there. The site row still gets added once per file as before.

A test should load three files in the order spec A, spec B, spec A, with overlapping site numbers and wafer IDs. It should check several things. Partcount rows for each LID reflect only that file's parts. waferinfo has one entry per wafer per file. The first file's rows keep the WID they were given. The third file's tests land in A's existing columns, with no duplicate test info rows.